The date view's password check no longer lines up with what the password prompt reports, and the project's shared result enums and exception-handling calls have moved on, so this view does not build cleanly. The view should continue only when the prompt reports OK.

Right now, when `IsPasswordSet` is true, the view opens `PromptPassword` and compares the result of `ShowDialog(out Exception ex)` with `System.Windows.Forms.DialogResult.None`. It returns early on anything other than None. That mixes a WinForms type into a WPF view and reads backwards from the comment, which says to stop when the password is not valid. The prompt probably reports the project's `EnumResult` now, so I will test `!= EnumResult.OK`. That way a cancelled or failed prompt stops the view, and only OK lets it go on. The `using TELRIVIA.MLV5.Common.Data` line goes, probably because `EnumResult` now resolves through another imported namespace.

When the prompt reports an exception, I will call `Manager.Date.HandleException(ex, true)` with the flag spelled out. The one-argument call is being replaced the same way across the file library. I still need to check what `true` means on `Manager.Date`. A test should check that only an OK result continues, and that a non-null `ex` is passed to `HandleException` before the view returns.